Beating the boss should add one hero token to the ones the player already has. Right now it resets the count to one, so any tokens saved from earlier runs are lost. Players should keep their saved tokens and gain one more.

When the boss dies, the text scene sets charstats.bossKilled, adds 50 to mainmenu.totalCoins, and then assigns mainmenu.heroTokens = 1. That assignment is the bug: coins are added, but tokens are overwritten. A player who already had tokens ends up with exactly one. The fix is to increment heroTokens by one, the same way the coins are handled. How heroTokens is written back to the "tokens" PlayerPrefs key probably happens elsewhere, and that path still needs a look to confirm it persists the new total.

The existing scene test starts from a clean state, so it shows a final count of 1 whether the code assigns or adds. I'll seed PlayerPrefs "tokens" to 1 before the boss run at depth 17. Then I'll check that the main menu ends with 2 tokens, alongside the "+1 Hero Token" text and 50 coins. This test can only pass if the reward is added to the saved count rather than replacing it.